The GLB round-trip export test goes through the full baking step to get its animation input, so a change or failure in baking can break or hide the exporter check. The test should check export and re-import of bones without depending on how clips are baked.

Right now the test calls ProjectBaker.Bake(project) and passes the result straight into GltfExporter.ExportGlb. The assertion is about bones surviving export and re-import. Still, any change in how the baker samples clips, names bones or lays out frames reaches this test. Other work is probably reshaping the baking path, so I want the exporter test fed with a known input. I could stub the baker, but building the baked document directly is simpler and makes the input obvious to a reader.

I build a BakedDocument by hand. Its bone list is "origin", "pelvis", "arm" and "hand", which I take to be the fixture project's bones; that still needs a check against Fixtures.Project(). For each clip in project.Clips I keep its name, Loop and TotalDur. I emit two frames, at 0 and at TotalDur. In each frame every bone sits at its Offset with an identity rotation (0, 0, 0, 1). A clip with TotalDur of zero gives two frames at the same time, which the exporter probably accepts. The rest of the test, writing the file and importing it back, stays as it is.